Truncating or rounding a double to a given number of decimal places sometimes returns the wrong value. 0.29 truncated to 2 places comes out below 0.29, and 1.1 rounded up to 2 places comes out above 1.1. A value already at that precision should come back unchanged, both positive and negative.

Today the round-down and round-up helpers for double compute Math.Floor(dValue * dRound) / dRound, or Math.Ceiling. For negative values the two are swapped so the result moves toward or away from zero. The trouble is the multiplication in binary floating point. 0.29 * 100 is 28.999…, so Floor gives 28. 1.1 * 100 is 110.000…1, so Ceiling gives 111. Exact inputs get pushed one unit off.

I'll do the scaling and the floor/ceiling in decimal, then cast the result back to double. The conversion from double to decimal gives 0.29 and 1.1 exactly, so the product is exact. Adding an epsilon is fragile, and going through a string is clumsy, so I prefer decimal. One cost is that very large doubles outside decimal's range will overflow, and I'll accept that. The ValueChanger copies in Brasanor.Zalvinia have the same pattern and need the same fix. Tests should check 0.29 and -0.29 rounded down and 1.1 and -1.1 rounded up at 2 places, through both implementations.